The activity-type and client legal-status enums have been consolidated under new member names across the project. This payment-graph configuration class still uses the old names, so it no longer compiles. The old names include `ActivitiesTypes.Lombard`, `Microzaim`, `Microfinance`, `ClientLegalStatusTypes.Indivudual` and `UNSET`. The class needs to use the current names while each activity type and legal status keeps reading exactly the same setting as before. That covers rounding, penalty day numbers (first and second), the penalty sum type, waiting before total close, and moving payment dates to working days.

This class chooses which configuration string to read by switching on an `ActivitiesTypes` value and, for most settings, on the client's `ClientLegalStatusTypes`. There is one family of keys per business line: the base key, `_Pawn`, `_MFO`, `_Rent` and `_Leasing`. Most families also have an `_LG` variant for non-individual clients. Right now the switches name `ActivitiesTypes.Lombard`, `Pawnshop`, `Microzaim`, `Microfinance`, `Rent` and `Leasing`. The legal-status checks test for `Indivudual` or `UNSET`. Only the exact string "1" turns on the flag-style settings.

The enums now use different member names. From the sibling code I can see that the activity values are `Unspecified`, `Pawnshop`, `MFK`, `MKK`, `Rent`, `Leasing` and `None`. The legal statuses include `Person`, `None`, `Legal` and `Company`. The references here to `Lombard`, `Microzaim`, `Microfinance`, `Indivudual` and `UNSET` therefore no longer resolve. The fix is a straight mapping: `Lombard` becomes `Unspecified`, `Microzaim`/`Microfinance` become `MFK`/`MKK`, `Indivudual` becomes `Person`, and `UNSET` becomes `None`. `Pawnshop`, `Rent` and `Leasing` keep their names, so those labels stay as they are.

I considered a few alternatives. I could add compatibility aliases to the enum for the old names, or map to whatever member a name looks closest to. I don't want either. Aliases would keep two spellings alive, and other files are moving to the same new names. The daily-penalty-percent switch elsewhere already uses `Unspecified` for the base keys, `MFK`/`MKK` for `_MFO`, and `None`/`Person` for the non-`_LG` branch. Matching that keeps every setting lookup in the project consistent. I also keep the paired labels stacked, so `MFK` and `MKK` still share the `_MFO` keys. Splitting them would change which settings the two microfinance kinds read.

The main edge case is the fallback. Another caller uses `ActivitiesTypes.None` when a contract has no company. No case label here matches that, so it goes to `default`. For the penalty day numbers, first and second, the default branch reads the same base and `_LG` keys as the `Unspecified` case, so both routes give the same answer. For the flag-style switches and the penalty sum type I still need to check what `default` returns, because a missing company probably lands there. On the legal side, only `Person` and `None` select the base key. `Legal`, `Company` and any other status fall to `_LG`, just as every status other than `Indivudual` and `UNSET` did before. The comments still say "Microzaim and Microfinance" and "UNSET", and I should update them so they don't mislead.

The other consumers of these enums are moving in the same direction. That includes the penalty-percent switch, the weekend penalty check and the legal-type filter in the export. Any remaining references to the retired names elsewhere will surface at compile time and should be renamed the same way. I should also check for persisted integer values or string parsing of these enums, because a rename is harmless only if the underlying values are unchanged.

A test should pin down the lookup table rather than the names. `Unspecified` should read the base keys. `Pawnshop` should read `_Pawn`. Both `MFK` and `MKK` should read `_MFO`. `Rent` and `Leasing` should read their own keys. `Person` and `None` should pick the non-`_LG` key and every other status the `_LG` key, for both the first and second penalty day counts and for the sum type. For the flags, a test should confirm that "1" enables the setting and that empty, null or other text does not.